The exposure row view model no longer compiles against the current ReactiveUI.Binding library. The per-property observe methods construct `PropertyObservable<T>` through a fully qualified namespace where the type can no longer be found, so every one of them fails. The sibling order and position row view models have the same problem. These grids need to build again with observe methods that behave as before: each emits the property's value under its existing property name. This blocks everything that depends on the view models project.

`SWExposureDTOViewModel` exposes one `ObserveX()` method per displayed column. Examples are `ObserveUniqueId`, `ObserveExchange`, `ObserveEEFromNav`, `ObserveEffectiveExposureUc`, `ObservePerc_EE` and `ObserveApiKeyUniqueId`. Each returns a new `PropertyObservable<T>` built from four arguments: the view model itself, the property name as a string, a lambda that casts the source back to the view model and reads the property, and `true`. Every call spells the type as `global::ReactiveUI.Binding.Reactive.Observables.PropertyObservable<T>`.

The build fails because `PropertyObservable<T>` is no longer in `ReactiveUI.Binding.Reactive.Observables`. The library now exposes it from `ReactiveUI.Binding.Observables`, probably after an update that flattened the namespace. Nothing about its constructor seems to have changed. The order view model uses the same four-argument shape, and one of the position files gains `using ReactiveUI.Binding.Observables;`. So this is a relocation of the type, and the way it is called stays the same.

I want the smallest edit that keeps this file's style. The file fully qualifies every type with `global::`, so I will keep the `global::` qualification and only change the namespace segment in each of the twenty-odd methods. I could add a `using` directive and shorten the calls, as the position view model does, or declare a `using` alias for the old path. Either would touch more lines or introduce an indirection that exists only to mask the move. Keeping the fully qualified form makes every line change exactly the same way, which is easy to review. The `global::` prefix also protects against `ReactiveUI` colliding with anything under the `MITEVEX` namespaces.

The main risk in touching every line is accidentally changing the property-name strings. Their casing is deliberately irregular: `EEFromNav` sits beside `EeFromNavUc`, `EEFromUPnLUc` beside `EeFromUPnL`, and `EeFromWalletBalanceUC` beside `EeFromPositionsUc`. The existing comments warn about exactly this. The strings, the cast target, the generic arguments (including the nullable ones such as `SymbolValue?` and `ExchangeName?`) and the trailing `true` must all stay exactly as they are. A mismatch compiles but stops the column from updating. I will therefore change only the namespace text and leave everything else on each line alone.

Beyond this file, the same namespace fix is needed in the order row view model. It probably also applies to any other row view model or helper that references the old path, so a solution-wide search for `Binding.Reactive.Observables` still needs doing. The position view model is being reworked in the same pass: the menu-item arguments `useAlgoTrading` and `iconResourceName` are renamed to `useAutomation` and `icon`, some properties become non-nullable, and new usings are added. Those edits belong to other files, but they have to compile together with this one.

A useful test takes a `SWExposureDTOViewModel`, subscribes to each `ObserveX()` method, and checks two things: the current value arrives on subscribe, which I assume the `true` flag requests, and a new value arrives after the property changes. The test should cover the oddly cased members explicitly, namely `EEFromNav`, `EEFromUPnLUc`, `EeFromWalletBalanceUC` and `Perc_EE`. A cheaper guard uses reflection to assert that every string passed to `PropertyObservable` names a real public property on the class. That catches casing drift without needing to raise change notifications.